On the total station bubble screen, the X and Y tilt readouts are formatted with the document's distance unit rather than its angle unit. The tilts are angles, so their text should follow whatever angle unit the document is set to, the same way angles appear elsewhere. As things stand, the readout does not reliably match the user's chosen angle unit, which makes levelling the instrument harder to read and trust. The wanted outcome is tilt text that always uses the document's angle unit.

The bubble refresh code fills m_bubbleX and m_bubbleY by calling MIRITIA.Core.Maths.AngleToString on TpsInstrument.CurrentBubbleY and CurrentBubbleX. For the unit argument it passes Document.LineStore.DistanceUnits2.Unit, which is the distance unit, not an angle unit. That is the cause: the formatter is told how to render an angle using a setting that describes lengths. Depending on how the types line up, this either fails to compile or formats the tilt in a unit the user never chose.

The fix is to pass DistanceUnits2.AngleUnit in all four calls, in both the radians branch, which uses AngleDirection.NONE, and the other branch, which uses AngleDirection.DEG_LZ. I considered casting or mapping Unit to an angle unit, but that only restates the same mistake. The settings object already carries the angle unit, so reading it directly is the honest choice. The direction arguments, the zero-precision argument and the two trailing flags stay as they are. NONE and DEG_LZ must exist as members of the direction enum those calls use, so the enum needs a look too. The branch condition still casts DistanceUnits2.Unit to int and compares it with 3, with a comment saying this means radians. Whether that test should also read the angle unit still needs a look, but I am not changing it here.

A test should set the document's angle unit to each supported value, including radians, while the distance unit is set to something unrelated. It should then check that both bubble fields render in the chosen angle unit.